The menu screen still runs its whole mouse-handling pass every frame, even when the mouse sits still and nothing is clicked. The mouse path should only do anything when the cursor actually moves or a new left click arrives. An idle mouse should leave the menu alone.

Right now, when the cancel branch isn't taken, the else branch always runs. It transforms the cursor into grid space through Matrix.Invert(sprite_scale), computes a moved flag and a clicked flag, and walks every entry in menu_options. Inside the loop it only acts, setting base_game.mouse_active and calling change_selection, when moved or clicked is true and the option's collision rectangle contains the point. So the gating already exists, but it sits per option, after the inverse transform and the loop setup. That means the work happens every frame for nothing. It also means anything else in this branch runs even with an idle mouse. What else the branch does after that check probably matters and still needs a look.

I'll lift the condition into the branch itself. It becomes an else-if on a changed position (CurrentMouseState against LastMouseState) or a new left click, and the per-option test is reduced to the containment check. The clicked flag stays, because later code in the loop probably uses it to confirm a selection. This leaves the cancel branch first, exactly as before. A test should confirm three things. A stationary cursor over an option does not change the selection or set mouse_active. Moving onto an option selects it. A click without movement still selects and is still seen as a click.